When the nav grid has an odd number of cells along an axis, it sits half a cell off-centre. Its last row or column then reaches past the level bounds while the first edge leaves a gap. The grid should stay centred within the bounds for any cell count.

The cell counts `m_navGridSizeX` and `m_navGridSizeZ` are floored from the bounds extent divided by `m_navGridSpacing`. The start is the bounds centre minus half the count times spacing. The trouble is that `halfSizeX` and `halfSizeZ` use integer division, which drops the half cell when the count is odd. Take a width of 10 with spacing 2. That gives 5 cells and a half size of 2, so the start lands at min + 1 and the cells run to min + 11, one unit past max. Even counts are unaffected.

I'll compute both halves as floats (`* 0.5f`) so the start is exactly centre minus half the grid span. In the same example the start moves to min and the grid ends exactly at max. The existing comment is also wrong: width 9 with spacing 2 gives 4 cells starting 0.5 inside min.x, not 1, so it needs correcting. A test should check both an odd and an even count on each axis, asserting that the gap at min equals the gap at max and that no cell lies beyond max.